The investment validator never reports a missing title. When an Investment has a null or empty Title, validation passes without the "ERR_MSG_REQUIRED" message, so records with no title get through. The title should be treated as required: a missing title should produce the required error. The minimum-length and maximum-fifty-length messages should still appear when those limits are broken.

The Title rule chains three validators under CascadeMode.StopOnFirstFailure: IsValid with "ERR_MSG_REQUIRED", IsLengthMinOne, and IsLengthMaxFifty. The chain ends in When(p => !string.IsNullOrEmpty(p.Title)). In FluentValidation, a When on a chain applies by default to every validator before it in that rule, not only the last one. So for a null or empty title the whole rule is skipped, and the required check can never fire. The guard was probably meant only to stop the length-fifty check from running on a null value. The PersonId, DividendAddedDate and MarketValueUpdatedDate rules each have a single validator, so their When clauses behave as intended and need no change.

The smallest fix is to pass ApplyConditionTo.CurrentValidator to that When, so the condition covers only IsLengthMaxFifty. Splitting the rule into two RuleFor calls would also work, but it would lose the stop-on-first-failure ordering between "required" and the length messages. After the fix, IsValid and IsLengthMinOne run unconditionally. A null title stops at "required". For an empty string, IsValid probably fails; if it doesn't, IsLengthMinOne catches it. Tests should check that a null Title and an empty Title each produce exactly one error, that a title longer than fifty characters gives "ERR_MSG_MAX_LENGTH_FIFTY", and that a valid title gives no error.